Declaring a column with LWColumn means spelling out every argument: attribute, size, type, subtype, null handling, key flag, default, valid values, linked table and tag, even for a plain column. Tests and simple table definitions get noisy. Give everything after name and description sensible defaults so a column can be declared briefly.

Today the main LWColumn constructor takes twelve positional parameters with no defaults. It copies them straight into properties with private setters, so a column never changes after construction. Every caller has to pass the lot. I give defaults to everything after name and description: LWColumnAttribute.System, size 0, BoFieldTypes.db_Alpha, BoFldSubTypes.st_None, false for the null and primary-key flags, and null for the default value, valid values, linked table and tag. Existing positional callers keep compiling and keep their meaning.

The nullability parameter becomes IsNull, but it still sets AllowNulls the same way. The capitalised name is unusual; it matters only to callers that pass it by name, and I need to check that none pass allowNulls: by name. Null ValidValues is now the default, so any code that iterates ValidValues probably needs a null check. A test should build a column from only a name and description and check that the defaults land in the properties.